When a drawing's notes were saved by the standalone program, auto-update in the add-in does not refresh the tables on those sheets. The standalone program has no sheet names, so it records a sheet by its number (for example "2"), and that entry matches no real sheet. Continuation-table settings (header text, border, hidden number column) also drop out when tables are rebuilt. Both should carry through.

The auto-update loop walks allDwgNotes.AutoUpdateSheetNames and, for drawings, resolves each entry with General.GetSheetIndexByName. An entry written by the standalone program is a stored sheet number, not a sheet name, so the lookup finds nothing. Judging by the check I plan, it then probably returns something past General.GetSheetCount, and that sheet is never updated. I keep the name lookup first, so a sheet that really is named "2" still matches by name. Only when the result is past the sheet count and the entry parses as an int do I take that number as the index and replace aus with General.GetSheetNameByIndex, so the rest of the loop works with a real name. Because aus is a foreach variable, I copy it into a local I can reassign. I still need to check how GetSheetNameByIndex behaves for a number beyond the last sheet.

Separately, the mapping that copies note fields onto the table source sets NoteID, Flag and NoteNum but leaves out ContTableHeaderText, ContTableBorder and ContTableHideNumColumn. I add all three. The tableSource mapping elsewhere needs the same fields, and a BuildTableNotes test should check that a NewColumn row keeps its ContTableHeaderText.